Two comments in BestiaryWindow say "stackable items" where the code actually means gold. One is on the drop-filter/quick-sell button guard and one is on the drop category ranking. This misleads anyone reading the drop row logic or the sort order. The comments should describe the gold-specific behavior.

The drop row code guards the filter and quick-sell buttons with HasItemFilterState and drop.Item.SubType != ItemSubType.Gold. It tests a single subtype, gold, and has no notion of stackability. The comment above it says stackable items get no buttons, which overstates the exclusion. A reader might think stackable consumables or materials are skipped too. The summary on GetDropCategoryRank has the same wording, "Stackables rank first". Since the button guard keys on gold, the rank comment probably should say gold as well, but I still need to check the method body to confirm that gold is the first-ranked category.

The fix is to correct the wording. Changing the condition to match the comment would alter behavior, and nothing asks for that. Both comments should say "Gold" and keep the rest of their text. The rank summary still needs to say equipment follows in listed order and unlisted types go last. No logic changes, so no test is required. Any existing test of the button visibility or sort order should still pass unchanged.